Stock Book In/Out misbehaves in two ways. Clicking "Only Show Locations Assigned to Item" fills the locations grid with the opposite of what the tick now says: ticked off still shows only the item's location, and ticked on shows every location. Also, when a quantity is booked into the current level, the stock transaction log records current as unchanged and unallocated as reduced. The real update does the opposite. The grid should follow the box, and each logged move should show the level that actually changed, before and after, so the stock history can be trusted.

Both checkbox handlers, chkboxShowLocsForItem_Click and chkboxShowLocsForItem1_Click, pass the box's Checked value straight to PopLocations. The grid then comes out inverted. Most likely the Click event fires before the editor has toggled Checked, so the handler reads the old state. It could also be that PopLocations' first parameter means the reverse. Either way, negating the value in these two handlers makes the grid match the box the user sees. I will keep the Click handlers rather than move the logic to CheckedChanged, because that could also fire when the box is set from code and refill the grid at times it does not now. I should still check how PopLocations reads its flag and whether anything else calls it with a Checked value.

In the logging block, iCurrEnd is set to the current value and iEndQty to iUnAlloc minus iBegQty, whatever happened. That fits only the path that reduces unallocated. When bUpdCurr is True, the update adds the quantity to current, yet the log says current stayed put and unallocated dropped. The fix is to start both end values equal to their start values and then branch on bUpdCurr. That branch either adds iBegQty to the current end or takes it off the unallocated end. Allocated and on order keep equal start and end values, as they do now, and the comment needs rewording to cover both branches.

The CInt narrowing into logTransaction stays as it is, so a value outside the Int32 range still throws. Booking out probably goes through the same code with the quantity as entered. I should confirm how the sign of the quantity is handled there, so that the "plus the quantity" branch records a drop in current correctly.

Other screens log the same kind of moves (stock take and goods in) and probably need their logged before and after values checked in the same way. A test should book 5 in at a location through btnUpdateCurr, with the box unticked so every location is listed, and then book 2 out. It should assert that both the location and the range's current level end at 3. It should also read the agSTOCKTRANSACTION rows in order and check that each one records the current level before and after its move. Finally it should check that ticking the box shows only the item's one location.